The hometown island check that counts the land hexes a town can reach within a set number of steps sometimes misses hexes that really are within range. Every land hex reachable within the step limit should be counted, so that the island check is accurate.

Right now the search is depth-first over a shared `connectedLocations` list. It skips water and any tile already in the list, adds the unvisited neighbours, then recurses into each one with `range - 1`. A tile is marked visited the first time any path touches it. If that first path is long and winding, the tile is reached with little range left. A later, shorter path to the same tile is then blocked by the `Contains` check, so hexes beyond it are never expanded, even though they lie within range. Cycles around lakes make this easy to hit.

I could keep the recursion and store the best remaining range for each tile, re-expanding a tile whenever a better path appears. That is more bookkeeping and repeats work. Expanding ring by ring instead means the first visit to any tile is always by its shortest land path, so one visited check is enough. Each tile is expanded at most once, and the outer loop over `range` sets the depth. A test should pin down the property that breaks today: for every town, each land neighbour of the set reachable in 9 steps is in the set reachable in 10.